In a multiplayer match, when one game ends in a draw and the players start a rematch in the same session, the end-of-match label can still read "Draw!" even though the rematch has a clear winner. Players then see a wrong result. The label should always match the game that just ended: "Draw!" only for equal scores, and the winner text otherwise, however many games came before. The ten-round end-of-match test should also cover a draw followed by a decisive rematch.

At the end of a match, Network kills any tween on winnerTxt and then sets winnerTxt.text to "Draw!" when p1_score equals p2_score. Apparently nothing puts the text back for a decisive result, so the label keeps whatever the previous game left there. On a first launch that is the default, but after a draw and a rematch, "Draw!" stays. My fix is to set winnerTxt.text to "Winner!" at the start of that block, before the draw check, so every ending starts from the winner text. The other option is to reset the label when a new match starts. I prefer this one because it keeps the decision in the one place that sets the label. It also holds however the rematch is started.

The existing test TenRoundsEndWithTheWinnerOrADraw plays a single match per case, so it never sees the leftover text. I want to wrap the ten-round loop, plus the final wait, in a local function that takes player 2's score. That function plays the rounds and checks round number, active player and bow position as it does now. When winner is not 0, the test first plays a round set at 5 each, asserts "Draw!", and then starts the rematch with Network.startButtonAction and a received ready2play. After that it plays the real round set with p2Score.

The draw case (winner 0) still runs once, so it is unchanged. For the decisive cases, the rematch must reset currentRound and the bow position, or the loop's asserts fail. Those asserts are a useful check that the rematch really starts clean. The final assertions on stats cells, winnerPlayerID and the button text then pin down that only the latest game counts.